When I press 全部印刷する on the 物品業務経歴 form, every visible row gets its print mark, including empty rows with no data. These blank rows then get exported to the 実績調書 Excel output. They also show up when sorting ascending, leaving a blank row above the real data. Only rows that actually hold data should be marked for printing. 全部印刷しない should still clear every visible row.

Today btnPrintAll_Click sets the print column (COL_SYSTEM_KBN or COL_SEQ_SYSTEM_KBN depending on MakeSheet) to "1" or "2" on every visible row up to Rows.Count - 2. It never checks whether the row has content. So empty rows get flagged as printable. They then flow into the Excel export and the sort as if they were real entries. The fix is to decide per row whether it holds data. I want this to match what the Excel output in the input-screen layout treats as a filled row. That means scanning visible columns, skipping DataGridViewCheckBoxColumn, and counting the row as filled if any cell value is non-empty. The 印刷する mark is applied only to filled visible rows. 印刷しない still applies to every visible row, so stale marks on empty rows get cleared.

Edge cases: hidden rows stay untouched in both directions. The new-row placeholder at the end stays excluded. A null cell value has to count as empty, so I should confirm that Len(CStr(...)) treats Nothing as zero length. A test should fill one row, press 全部印刷する, and export. It should check that the export holds only that row, and that after an ascending sort the filled row comes first.